When a search or paging parameter is added to a list URL that has no query string yet, it gets joined with "&" instead of "?". This produces a malformed request such as "…/items&size=30&startIndex=1", which the server may misread. Each parameter should start the query string with "?" when none exists, and use "&" only after that.

The URL builder adds the search string and then the paging pair "size=…&startIndex=…" by always placing "&" after whatever URL it already has. The same applies in JumpTo, which adds urlSearchItem to mURL with an unconditional "&". This only works if the base URL already has a "?". When there is no stock code and no other query part, the first parameter ends up behind "&" with no "?" before it. I want one rule at each join point: check whether the URL built so far contains "?" and pick "?" or "&" based on that. The TrimStart('&') on urlSearchItem stays, so a search string that starts with "&" (title first, no stock code) does not give "?&" or "&&". Because paging is added after the search part, its check sees any "?" the search step just inserted.

One open point: in JumpTo, urlSearchItem is not trimmed. If it starts with "&", the result could be "?&…". I should check whether that path also needs the trim.

Tests should cover these base URLs: with no query, with an existing query, with and without a search string, and a search string that starts with "&". Each should produce exactly one "?" and no doubled separators.